The quit-game confirmation window has no working constructor, and its shown and hidden handlers do nothing. Pressing Back from the main menu should bring up a localized "are you sure you want to quit" caution. If the pop-the-offer banner is on screen at that moment, it should go away while the dialog is open. When the dialog closes, the banner should come back only if it was visible before.

Today QuitGameWindow derives from YesNoMenuWindowWithCaution and has a field that is meant to remember whether the offer was visible. It has no constructor, so it never passes the caution text or a window name to the base class. Its _OnShown and _OnHidden bodies are empty and nothing subscribes them. The file also carries stale usings for logging, analytics and options-offer namespaces it no longer touches. The main menu builds this window and opens it on Back, so it needs to actually work.

I'll add a constructor that passes LocalizationService.GetText("quit_caution") and the name "QuitGameWindow" to the base, then wire Shown and Hidden to the handlers. On show, I store PlatformServices.PopTheOffer.IsVisible and hide the offer if it was visible. On hide, I show it again only when the stored flag is set. That way a banner that was already hidden stays hidden. I'll swap the usings for the localization and platform namespaces. A test should cover both cases: a visible offer is hidden and then restored, and a hidden offer is never shown.